In the test harness's scene setup, the Credits screen (both the home canvas one and the UI_Credits used from the fishing spot's pause settings) and the Aquarium region screen have no working close buttons. The only way out is Escape, or relaunching the game. Clicking Credits_close should return to Settings, and clicking Region_close in the aquarium should return to the home scape, so tests can drive these exits the way a player would.

The scene builder creates these screens with Child and Screen and attaches their components, but it never calls GameButtons for them. Other screens do get that call, for example the homescape selection with its hs_buy and hs_select buttons, along with hs_close under Customization. Without it, the named close buttons on Credits and on the Aquarium are not wired, and a test step like "click Credits_close" has nothing to act on. Escape probably works only through a separate handler, which is why the existing test can leave Credits that way. The fix is to wrap the existing calls in GameButtons with the right button names: "Credits_close" for both Credits instances, and "Region_close" for the aquarium child. That matches the existing pattern instead of adding special click handling.

The tests should check that Escape and Credits_close both return to SETTINGS at home. They should also check, from the spot (Pause, Pause_Settings, Credits), that UI_Credits shows the credits text and that closing it returns to SETTINGS. For the aquarium, clicking Region_close should land on HOME_SCAPE, and a later drag should still pan the home camera. Because of that, the map test can go fishing directly without relaunching.